When the current time lands exactly on the target time for a sign-in task, the task is not yet treated as finished. It only counts as done one tick later. The target moment itself should count as reached, so completion appears without a one-step delay.

Right now this branch in QianDaoRenWu sets wanChengZhuangTai to 2 only when all three conditions hold. QianDaoTianShu must equal renWuTianShu, renWuShuLiang must be below renWuShuLiang_Max, and TimeGetter.Instance.Time must be strictly greater than TimeQianDao_MuBiao. The strict comparison leaves out the instant where the time equals the target. With a coarse clock, for example whole seconds, that can hold the task back a full tick. The comment says the branch is about the waiting time having passed, and reaching the target should count as passing it, so I am changing the comparison to greater-than-or-equal.

The earlier branch that calls SetQianDaoDengDai(0) probably does a similar time comparison. It still needs a look so the two branches treat the boundary the same way, and any other place that compares against TimeQianDao_MuBiao needs the same check. A test should set Time exactly equal to TimeQianDao_MuBiao and expect state 2, then set it one unit below and expect no change.